The daily company-administration cycle does not reliably leave a clear record that it finished. Invoices also get an office taken from the current connection, or office 1 as a fallback, rather than the admin's own main office. Repeat runs should be refused and leave one completed log entry, with invoices tied to the admin's office.

The test for the daily cycle runs it twice. It checks that the first run succeeds and generates one invoice, that the second replies "Ciclo diario ya ejecutado", and that company 2's period stays PENDIENTE. It never looks at TSISTEMA_PROCESOS_LOG, so a run that leaves its ADMIN_EMP entry unfinished, or a refused second run that adds another row, would still pass. I want the test to select Estatus for Codigo 'ADMIN_EMP' and require exactly one row with value COMPLETADO. Using Single means a duplicate row or a missing row both fail.

In the billing code, the office id comes from casting db to DataDB and reading OFICINA_ID, with 1 as the fallback. That ties the invoice to whatever connection happens to be in use. With a test double it is probably always 1. Resolving the office through the admin's main office with adminId is more correct, and it does not depend on the concrete db type. How that lookup behaves when an admin has no main office still needs checking.